When several modeless windows are open at once and one of them closes, the saved state belongs to whichever window was opened most recently, not the one that closed. Each modeless window should persist its own view model and id when it closes, so state isn't lost or misattributed.

WindowManager keeps a single modelessVmId and modelessVm, and the comment already admits it holds only the most recent modeless window. The show method probably sets these fields before calling wnd.Show(), then subscribes ModelessWindowClosed to Closed. Opening a second window overwrites the fields. So when the first window closes, ModelessWindowClosed saves under the second window's id and view model.

I'll keep ModelessWindowClosed unchanged. Its check for a ModelessWindowBase closed with a true result stays as it is. I'll subscribe a lambda instead. It captures the local vm and vmId, writes them back into the fields, and then delegates to the handler. Storing a per-window map would be a bigger rewrite. Restoring the fields just before the handler runs is enough, because closing happens on the UI thread one window at a time. The comment on modelessVmId needs updating to match. A test should open two windows, close the first with a true result, and check that the first window's id and view model were saved.